The invite-answering code compares invite types against alias names on kInviteLogType (CampusInvite, TeamInvite, PkInvite) that sit alongside the protobuf-defined InviteLogType_* members and carry different numeric values. So campus, PvE team and PK ("QieCuo") invites received from the server probably never match their branches. Answering them should route correctly again.

The answer handler branches on invite.type. It sends TRY_ANSWER_INVITE_CAMPUS for campus invites, checks battle config for team invites, and checks the PK battle config for PK invites. It tests against CampusInvite, TeamInvite and PkInvite. In the enum these are extra members numbered 111 to 113, after InviteLogType_Band = 103. The server's proto values are the InviteLogType_* names, so a real invite probably never equals these aliases and falls through to the generic path. The fix is to compare against InviteLogType_Campus, InviteLogType_PVE and InviteLogType_QieCuo. I'm not remapping values to keep the aliases: duplicate names for the same wire values invite the same drift again.

Other callers have the same problem. Among them are the invite item view (also ZhanggongInvite, GangInvite, BandInvite), the answer-result proxy (INVITE_PK, INVITE_GROUP, TRAVEL_INVITE, INVITE_RUNE_DUNGEON) and the log description builder (JoinInCampusIvite, BattleAcceptIvite, TopGroup). All of them move to the InviteLogType_* names, and the alias members get dropped from the enum so nothing compiles against them. Whether JoinTeam and any remaining aliases are still used needs a look. A test should pin down that each InviteLogType_* value reaches its intended branch in the answer handler, especially QieCuo reaching the PK-closed check.